The read-temperature panel exposes its graph through a public field named `traph`, which looks like a typo and makes wiring code confusing to read. The field should have a clear name that matches the graph it holds. The stray doubled semicolon in the plotting code should go too.

The panel keeps a public `TempGraph` field called `traph`. Each time a temperature reading comes back, it converts the register with `TempregisterToTemperature` and then calls `PushValue`, `adjustMinMax`, `ClearCanvas`, `DrawAxes` and `PlotArray(null)` on that field. The host form assigns its own `tempGraph` instance to `readTemperaturePanel.traph`. The name is probably a slip for "tempGraph". It hides what the field is for, and it doesn't match the variable it is set from. I'll rename the field to `tempGraph` so it lines up with the host side, rather than adding a property alias. An alias would keep the bad name alive for nothing.

Because the field is public, every assignment and use has to change along with it. That includes the host's `readTemperaturePanel.traph = tempGraph` line. Any other reference still needs a search across the project, since a missed one will stop the build. While I'm in the plotting block, I'll remove the extra `;` after `PlotArray(null)`. Behaviour doesn't change, so a successful build is the main check. After that, I'll confirm the graph still updates on a temperature read.